The Indiana (treasure loot) screens do not build as they stand. The truce popup and the in-progress hunt screen reach the Indiana logic singleton under the `PublicClass` qualifier, and that path does not resolve. The operate codes used for buying a truce also need to resolve. Wanted: both screens compile, and behave as before. The popup should still send the token-based or gold-based truce purchase, and refresh should still ask the server for the hunt list.

Today `InitPropsList` in the truce scene reads the remaining free-truce count through `PublicClass.HRLogicIndiana.GetHRLogicIndiana().GetLessNum()`. The click handler sends `SendFreeWarOpenData` with `FreeTime_Operate` for BtnGet1 and `COIN_Operate` for the gold path, both under that same qualifier. `HRSceneIndianaIng` uses the same qualified path for its three `SendGetIndianaRpgListData("ReturnIndianaIngBtnRefreshData")` calls. The `PublicClass` namespace holds plain data types such as props, shop, map and monster records. The logic class probably sits in the global namespace, so the qualified name does not resolve. Dropping the qualifier at each call site is the smallest fix. Adding a `using` or an alias would hide where the class lives, and moving the logic class would ripple into other code. The operate enum needs to exist with `COIN_Operate = 1` and `FreeTime_Operate = 2`, since those integers go to the server.

Nothing else in these handlers should shift. BtnGet1 still checks `mFreeWarNum > 0` and destroys the scene before sending; otherwise it shows the `UIPropsLabelTextError7` warning. The gold path still closes the scene and sends when its gold check passes. I still need to search for any other `PublicClass.HRLogicIndiana` references in the project. A test should pin that each button sends the right operate code and that a count of zero or less hides the free-truce entry.